Nothing tests the case where a new player's tutorial stops partway through its league match: the match has been entered and its formation screen reached, then the app is closed. On the next start from Top, the career button should lead back into that match. The match should play to its result, the server should record the tutorial's match-end step, and the result's next button should go on to the league ranking. A resumed tutorial that cannot finish would strand new players, so we want this path covered.

The existing network test is NewUserSignsUpAndIsLedThroughTheTutorialIntoTop. It uses a private instance startOnTitle() bound to its own m_dataDir, and a private closeAssistant. That test walks a fresh sign-up straight through the tutorial. No test stops the tutorial at the league match and then starts the app again on the same device. That resume path is delicate. The career asks its own "go on with the match?" question and answers it itself, and the scene change that answer triggers has to wait until the career's own change is over. A regression there would leave a restarted new user stuck.

I want a test that drives the real sequence, so the NetworkTests helpers need to be shareable. I'll make startOnTitle static, taking a dataDir, so that both starts can use one temp directory and the saved device state carries over. I'll make closeAssistant internal static. I'll also split the sign-up-and-enter-league steps and the match playing out of the existing test into signUpAndEnterTheTutorialLeague and playTheTutorialMatch. The old test then calls them in order, and its behaviour should stay the same. Extracting these helpers is better than copying the flow into a second file, because it keeps one definition of the tutorial steps.

The new test signs up, waits some frames in the match, and clicks the match part that leads to the formation screen, waiting until FORMATION is active. It then restarts with Session.StartAtTop using the same uuid and dataDir, and closes the restart assistant message MSG_TUTORIAL_S_RESTART01. It clicks career_button and expects MATCH. It should pin down three things: the match plays to its end, the server's v260_tutorial_status equals V260_TUTORIAL_STATUS_MATCH_END, and the result's eNext reaches LEAGUE_RANKING.